The inclusion support validation form flags every session that has IS hours but no IS educator. Today the only way to fix those sessions is to set the educator on the transaction somewhere else, and then come back and validate again. That makes the weekly check slow, and a session can't be claimed until it has an educator. Users want to pick an educator for a flagged session right in this form and see the result straight away. The choice should be limited to staff ticked as Inclusion Support Educator, so the educator's CCS personnel id and name come from their user record.

Right now frmCCMSInclusionSupportValidation runs on btnValidate. It loads the week's sessions that have IS hours and builds a DataTable with the child, date, session, hours, IS hours, educator, enrolment id, case id and errors. It binds that table to grdHours and reports how many of the rows are valid. A session with no ISEducatorName fails with "No IS educator is named." Nothing in the form can change that. The educator fields on AccountTransactions, ISEducatorId and ISEducatorName, have to be filled in some other way first.

The educator needs a CCS personnel id as well as a name, and the pool of valid people is already kept in UserDetails through the InclusionSupportEducator flag and CCSPersonnelId. So I'll fill a combo on load with CCSPersonnelId as the value and "Firstname Surname" as the display, ordered by name. Free text entry would be wrong, because the id is what the claim needs. A button then writes both the id and the display name onto the selected session with one parameterised OleDb update.

To do that, the grid row has to say which transaction it came from. I'll add an AccountTransactionsGUID column to the result table, fill it from the query row, and hide it in the grid. Only the column is hidden, so it still reaches the DataRowView. I still need to check that the validation query selects AccountTransactionsGUID. If it doesn't, that select has to include it.

After the update I want to re-run the validation rather than patch the grid row by hand. The errors, the case assignment and the valid count all come from that one routine, so re-running it keeps everything consistent. Rebinding resets the current row, though, so I'll remember the row index and put CurrentCell back on the ChildName cell of that index. The row order should stay the same, because naming an educator doesn't change what the query sorts on. The handler does nothing if there is no current row or nothing is picked in the combo. CCSPersonnelId may be null for a ticked user, and interpolating it gives an empty string rather than a DBNull error. That's acceptable, but it's worth keeping in mind.

The tests should stop inserting ISEducatorId and ISEducatorName on sessions. Instead they should add a UserDetails row for Kim Helper, ticked, with a personnel id. The first validation should report "0 of 2 session(s) with IS hours are valid." Then the test selects row 0, sets cboEducator.Text, and clicks btnNameEducator. After that the status should read 1 of 2, row 0's Educator should be "Kim Helper", and row 1 should still say no educator is named. The CCMS end-to-end test has to name the educator the same way before it expects 1 of 1 and goes on to the claim upload.